The Cof logging interface has changed, and the code that calls it no longer builds. The old upper-case severity names such as ERROR are gone and replaced by the new names. This file must compile against the updated interfaces, and its error logging must keep working as before.

In the table-design model there is a catch block that logs the exception through CoLogger.Write with CoLogger.Severity.ERROR, then sets node to null so the null check after it can handle the failure. The updated DrameVel.Cof.Interfaces now uses Pascal-case severity members: Error, Warning, Information and Critical. That breaks this call. The fix is to use Severity.Error, which keeps the same meaning and the same arguments, e and null. I am not adding a compatibility alias or wrapper, because the other callers are being switched directly to the new names. Doing the same here keeps the codebase consistent. The using for DrameVel.Cof.Interfaces.Common also looks unused here and probably may no longer be valid, so I'll drop it.

The same rename is needed everywhere CoLogger is used. WARNING becomes Warning, INFO becomes Information, and FATAL becomes Critical. Other renamed interface symbols, such as OfficeVersion and ProfilingTimeType, also need updating elsewhere. The real check is that the solution builds. A test might confirm that this catch path still logs at error level and returns a null node.